The library no longer builds because this file's job code uses old names. When it converts a PostScript print type for the device request, it refers to `drjtV4S01_1.PrintFileTypes.PostScript`, but that enum member is now spelled `POSTSCRIPT`, as the matching members in the V3_6 and V4_0 Pull Browser code now are. The error branches also build their error details as `ResultStatusNS.ErrorInfo`, which no longer matches the `ErrorInfo` the result object expects. The code should compile again, map PostScript jobs to the device's PostScript value, and keep copying device error code and description into the result.

Four places in this file switch on `drjt.PrintFileTypes` and map each value to its counterpart in `drjtV4S01_1.PrintFileTypes`. PDF and TIFF map to members of the same name. The POSTSCRIPT case still points at a member called `PostScript`. The sibling libraries are moving to one upper-case spelling: V3_6 goes from `PostScript` to `POSTSCRIPT`, and V4_0 from `PS` to `POSTSCRIPT`. So this file's reference probably no longer resolves. All four switch blocks need the same one-word fix. Adding a second alias member on the enum side would only keep the inconsistency the other files are removing.

The second problem is in the three places where the result is not processed further ("加工しない"). There the code copies `ResultStatusInfo` from the device response, creates `rgt.ErrorInfo` as `new ResultStatusNS.ErrorInfo()`, and then copies `Code`, and in at least one place `Description`, from `mv4Rgt.ErrorInfo`. A related file is also trimming its `using` directives, and the V3_6 Job class now qualifies `MainControlManager` as `MessagePullBrowser3_6Library.MainControlManager`. So name resolution across these libraries is being tightened. I expect `ResultStatusNS.ErrorInfo` either no longer resolves here or is not the type `rgt.ErrorInfo` is declared as. I'll construct it through the `drt` alias, which probably names the namespace of the result type. I still need to check what `drt` aliases in this file and confirm that `rgt.ErrorInfo` is declared as that type. Otherwise I am only swapping one mismatch for another.

I am keeping the change to these lines on purpose. The field-by-field copy stays as it is. One comment notes that if the device's `ErrorInfo` is null, reading `Code` throws, and the catch block further down wraps that exception like any other failure. I am not changing that behaviour in this fix. It only restores compilation and the intended mapping. The `ResultStatusInfo` pass-through stays as it is too.

Other spots still need a look. Any remaining reference to `PrintFileTypes.PostScript` or `PrintFileTypes.PS` anywhere in the solution will break the same way. Any other file that builds `ResultStatusNS.ErrorInfo` for a result expecting the `drt` type has the same mismatch. The using-directive cleanup elsewhere may also break files that relied on those namespaces, so the whole solution needs to build, not only this project. The new `SendToRawRequest` type in the Facade takes a `PrintFileTypes FileFormat` from `ResStartJobNS`. Its POSTSCRIPT value should flow through this same mapping, so the upper-case member is the one every path depends on.

A test should run each of the four conversions with `drjt.PrintFileTypes.POSTSCRIPT` and check that the device request carries `drjtV4S01_1.PrintFileTypes.POSTSCRIPT`, with PDF and TIFF still mapping to their namesakes. For the error branches, a fake device response with a populated `ErrorInfo` should produce a result whose `ErrorInfo` has the same `Code`, and the same `Description` where it is copied. A response with a null `ErrorInfo` should still end in the wrapped exception from the catch block, so that path is pinned and is not changed by accident.